Calling AlterTable on the SQLite database helper always throws "not implemented", so a schema upgrade can't add or drop columns on SQLite. Adding a column (with type, length, NOT NULL and default) and dropping a column should both work, and existing rows should get the default value.

Both AlterTable overloads in the SQLite helper just throw "The method or operation is not implemented." Upgrade code that hands a TableSchema with column states to AlterTable therefore fails on SQLite. SQLite supports "alter table ... add" and "drop column" but cannot modify an existing column. So I'll handle only the Add and Drop states, skip Alter, and say so in a doc comment. I'll build one statement per column, mapping DataType to integer, numeric(p,s), timestamp or varchar(length). NOT NULL and DEFAULT are appended only when they are set. The statements run together through ExcuteNonQueryByTrans. If there are no statements, it returns 0 without touching the database. Null schemas and an empty table name get the same style of exception the other methods probably use. The TableSchema overload just delegates to the interface overload.

Drop column probably needs a recent enough SQLite build, so the test has to exercise it. In the existing invoice test, after the row 'A1' is inserted, I'll add memo varchar(50) with default '无' and drop amount in one call. Then I'll assert that the column order is exactly no, memo. I'll also assert that the existing row reads back "无", which shows the default fills rows that already exist.